Both template engines build their template group with the directory ".\st". The backslash is a Windows-only separator, so on Linux or macOS neither engine can find its templates and the parse runs fail. Template loading should work on any platform the test program runs on.

Today IKVMParse builds a StringTemplateGroup over the bridged Java library with ".\\st" as its root, and STNETParse builds an Antlr3.ST.StringTemplateGroup with the same literal. On non-Windows systems the backslash is probably read as part of a file name rather than a separator. The engines then look in a directory that does not exist, and lookupTemplate / LookupTemplate cannot resolve contact_list_ikvm or contact_list_net. The simplest fix is to pass the relative name "st", which resolves against the working directory the same way the "." prefix did. That avoids both separator handling and Path.Combine. It relies on the working directory being where the st folder sits, as the current code already does.

Because both methods are private static, a test has to reach them through reflection. It should invoke each method and check that the engine loads its own template and takes the attributes without throwing, on every platform.